In the EFD-Reinf file generation form, the routines that write the generation and send log rows read the user's login through a bare `usuario` reference. The log should record the current logged-in user's login from the application's main session object so every row attributes the action correctly.

Here the insert into the log table builds its SQL by concatenation. It escapes classtrib, id, the login and verro by doubling backslashes and single quotes, and it stamps the row with Date.Now and vstatus. The login comes from an unqualified `usuario.login`. The session user lives on `classPrincipal`, so I need to qualify the reference as `classPrincipal.usuario.login`. The bare name probably no longer resolves, or it resolves to something other than the current session. Adding a local shim named `usuario` would hide the dependency, so I am not doing that. I keep the inline Replace escaping exactly as it is.

The same unqualified reference appears in the other partial files of FrmGeracaoArquivoEFDReinf, so I change those too. One of them wraps it in CStr, and two do not escape it at all; I leave both as they are. Separately, the private helpers EscaparTextoSQL, TextoSQL and EscaparSql are going away. Before dropping them I still need to confirm they have no remaining callers. A test should check that the inserted row carries the logged-in user's login, including one containing a quote or backslash.